The business exception types still carry the old TALDAREN product name. That covers the root business exception, the remote exception base and the Lucene "too many clauses" exception, along with the namespace they live in. The rest of the codebase is moving to the CMS naming, so these names now clash with the surrounding code and confuse anyone reading stack traces or catch blocks. I want every exception type and its namespace to use the CMS prefix. Behaviour and the serialization pattern of each exception must stay exactly as they are. Callers that throw or catch these types should keep working under the new names.

Today this file declares the namespace TALDAREN.Business.Exceptions. TALDARENException, which derives from ApplicationException, is the root of the plain business errors. CreateException, DeleteException, UpdateException, OverwriteException, AlreadyExistsException, AlreadyRunningException, RetrieveException, ValidationException and ArchiveCaseUnderatkingHeldException all inherit from it. A second family inherits from TALDARENRemoteException, which is declared in a sibling file as a RemotingException subclass that serializes its own message. That family includes InvalidLogonException, LicenseException, NotLoggedOnException, NotInitialisedException, SearchTextException, TALDARENLuceneTooManyClausesException, PageExpiredException and the rest of the web and user exceptions.

The need is purely about naming. The product prefix is changing to CMS, and these exception types are public and referenced everywhere: descriptor factories, UI menu commands and logging paths all throw or catch them. Leaving the old names here would force every caller to keep a TALDAREN using directive. So the namespace becomes CMS.Business.Exceptions. TALDARENException becomes CMSException, and TALDARENLuceneTooManyClausesException becomes CMSLuceneTooManyClausesException. Every subclass's base type switches to CMSException or CMSRemoteException. The constructors, including the SerializationInfo/StreamingContext ones, are renamed with their classes and still just defer to the base.

One could keep the old names alive as thin obsolete subclasses or aliases to soften the transition. I don't want that here. A subclass alias would split the hierarchy, so a catch of the old type would miss exceptions thrown as the new one. Both families would also be confusing to maintain. A straight rename across the whole solution is cleaner, because the compiler then flags every missed reference.

The real edge case is serialization. These types are marked Serializable and travel across remoting, and the binary formatter records the full type name. After the rename, a client and server built on different sides of the change won't agree on type names, so both have to be deployed together. Anything that persisted a serialized exception under the old name would probably no longer deserialize. I need to check whether anything stores them. The CMSRemoteException deserialization constructor still restores only _internalMessage, so the message-only behaviour across the wire is unchanged. The doc comments that still mention TALDARENRemoteException by name are worth a look too.

Other places must move in step. The remote base class file has to be renamed to CMSRemoteException in the same namespace. Every using directive for TALDAREN.Business.Exceptions must switch, and every "throw new TALDARENException" must become CMSException. The same broader rename also touches TALDARENLogger and TALDARENMenuCommand in the descriptor and UI code. Any configuration or reflection that looks exceptions up by string name probably also needs a search, since the compiler won't catch those.

For tests, I'd pin down that each renamed exception still has the expected base type. CreateException and its siblings should be assignable to CMSException. InvalidLogonException and the other remote ones should be assignable to CMSRemoteException and RemotingException. A serialization round trip through a BinaryFormatter should preserve the message for a remote exception such as CMSLuceneTooManyClausesException. It should also preserve the message for a plain one such as ValidationException. Finally, a build of the whole solution with no remaining TALDAREN exception references is the practical check that nothing was missed.